Several account-editing panels have a private helper whose name is misspelled as "DetatchEvents", and the comments that mention it carry the same typo. An action-button method elsewhere is also misspelled. The misspellings make the code harder to search and read, so the names should be spelled correctly, with behaviour unchanged.

In this panel, DetatchEvents removes the TextChanged handlers from fields such as TxtBxAccountName and TxtBxEmailAddress. LoadAccount calls it before filling the fields, so that filling them does not write back into the account or run validation twice. UnloadAccount also calls it. The method is private, so renaming it to DetachEvents only needs the definition and its callers here updated. The other account panel has its own private method with the same misspelling, and that one is referenced from comments too, including the note that AttachEvents must mirror it. Those comments should change with the name so they stay accurate. The public SetButtonVisibile on a row control needs every caller updated; SetButtonsVisible reads better because it toggles the whole StkPnlButtons panel.

This is a pure rename with no change in behaviour. The compiler will catch any call site I miss, but it won't catch comments, so I should search the project for the old spellings afterwards. No new test is needed beyond a clean build. Any existing checks on load and unload should still pass unchanged.